Starting a drag on a DragNDropObject that has no parent crashes OnBeginDrag with a null reference. This happens when the object sits at the root of the scene hierarchy. Dragging should work whether or not the object is parented. A root-level object just has no placeholder to leave.

OnBeginDrag reads transform.parent.GetComponent<DragNDropPlaceholder>() directly. A root-level object has a null parent, so the drag throws right after draggingObject is set. Later the `if (bc)` block rescales the object against its new parent's world scale, which also assumes a parent exists. If there was no placeholder, nothing has re-parented the object, so the parent can still be null there. I'm guarding both spots with a null check on transform.parent. With no parent, currentPlaceholder becomes null and the scale compensation is skipped. With no parent, local scale already is world scale, so nothing needs dividing.

I'm not forcing every draggable under a container, because a check at the point of use is smaller and keeps the existing setups working. The cases a test should cover are a drag begun on a parentless object, with and without bc set. The drag must not throw, and the scale must stay at initScale. A parented drag must behave as before.